The four swans that belong to no case (issue 9) can only be found while case 0's AR targets are loaded. Their targets sit in case 0's target database, so when a player picks another case, say case 1, before first opening the AR camera, the swans can no longer be detected. They are meant to be collectible in every case, the same way the case-less achievements are. Pointing the camera at a swan should work whatever case is active, including when case 1 was chosen first.

Today each case has its own Vuforia database, Case0 or Case1 from ARDatabases, loaded with that case. PermanentDatabases is empty, with the comment "none always loaded." The swans' ARContentLoader is built in the case setup block next to the case figure loader. It is created only when caseId is 0 and given caseId -1, and its comment says the swan targets are in Case0.xml. The -1 already marks the content as caseless. But the targets come and go with the Case0 database, so in case 1 nothing can find swan_1 through swan_4.

One option is to copy the swan targets into every case's database. That means duplicated targets that have to be kept in sync. A better fit is the PermanentDatabases list, which already exists for targets that should always be loaded. I put a "Swans" database there and update the comment. The swan targets then need to live in a Swans.xml under StreamingAssets/QCAR and come out of Case0.xml. That asset work happens outside this code, and I still need to check that the database loader handles a list entry the way it handles case databases.

I also move the swan loader next to the achievements loader, which is the other case-0-only "no case" content. That makes clear it is loaded once and not tied to the case figures. It keeps caseId -1 and the same four names and Swan prefab. The test that picks case 1 before the first AR session should keep checking that target_case0 is not tracked and target_case1 is seen. It should also show swan_1 as seen, which proves the permanent database survives a case switch.